The bubble play handlers still rely on the third-party Dest.Pool package for pooling, and we want to stop depending on it and use the project's own pooling instead. The lava handler must still turn up to three nearby bubbles into lava, exactly as it does today.

Today the lava handler imports Dest.Pool only to get ListPool<BubbleEntity>. It takes a pooled list and asks m_bubbleFinder.FindBubbleCanbeLava to fill it, passing lavaCount: 3 to cap how many bubbles become lava. Because pooling now lives in the project's own code, probably in the SolneDex.Bubble.Play namespace, which the handler namespace already resolves without an import, the Dest.Pool import can go here. The same import goes in the other handlers too. ListPool.Get keeps its name, so the call site for the list stays as it is.

The finder's signature is changing as well. The count becomes a general maxCount, and a new requireActive flag controls whether candidates must be active. For lava I pass maxCount: 3 and requireActive: false. I believe that matches what the search did before, but I still need to check the finder's old filtering to confirm. A test should show that one lava shot converts at most three bubbles, and that it still picks eligible bubbles whatever their active state.